The battle-start and battle-result requests in this partial of NetworkComm no longer build. The JSON string builder they use has changed: its optional per-field argument goes by a different name, and the CallanexRGPlugins import that these files relied on is going away. Other request files are being updated to match. These two requests should compile against the current builder again. The JSON they send must not change: the stage id (tutorial or not), henchOwnerID, and every battle-result field. Any change there would break starting battles and reporting results to the server.

Both requests here build their bodies by chaining calls on a JsonStrBuilder. The chain starts from PutCommonObject with FUNC_ID.FN_ID_START_BATTLE or FN_ID_REQUEST_BATTLERESULT and opens a "request" object. Every SetString, SetBool and SetInt call passes the named argument doAppendComma : false. The start request sends "id" and "henchOwnerID". The result request sends id, isCleared, runeForBonus, countCond, boolCond, rewardHenchNum and rewardFormNum. The last two are read from EncounterDataTable.Singleton.RewardHenchNum and RewardFormulaNum. The file also imports CallanexRGPlugins alongside JaltaTo and LitJson.

The builder's optional flag is now called end, so every call naming doAppendComma fails to compile. The CallanexRGPlugins import is being dropped from the other NetworkComm partials too. The random-mix request file already has both changes, plus AidFor.NONE becoming AidFor.INVALID. I drop the import here as well. I should still confirm that JsonStrBuilder and FUNC_ID resolve through JaltaTo or the global namespace after that. It is probably JaltaTo, but that needs a look rather than an assumption.

I keep this to renaming the argument at each call and leave the values alone. I could drop the named argument and rely on the default, but the default for end may differ from false. Passing it by name also keeps these calls in the same form as the other request files being edited together. I am not touching the id logic either. For a TUTORIAL quest, the id is the quest ID passed through int.Parse and back to a string; otherwise it is the encounter ID. That only needs to keep working.

The part that needs care is meaning, not spelling. Every field passes false, including the last field before EndObject. Whether end : false emits exactly the same separators as doAppendComma : false did depends on how the builder now places commas. I should read its current implementation before trusting the swap. If end : false on the last field leaves a trailing comma, the server will reject the JSON, and that is worse than a compile error. An empty henchOwnerID, when friendInfo is null, still goes out as an empty string.

A test should capture the exact JSON text of both requests, for a tutorial quest and for a normal stage. It should cover friendInfo being null and non-null, and check that the output parses with LitJson. It should also compare field names and values against what the server expects, with no stray comma after the last field. The rest of the request files still calling doAppendComma or using the import need the same treatment, and a project-wide search will find them.